The line item pad presenter in the EWD presenter layer no longer builds against the current core and project libraries. It still uses enum members, method signatures and namespaces that those libraries have renamed or reshaped: edit modes, transfer item types, dialog button choices, refresh messages and ref-versus-out parameters. Sibling presenters such as the quick entry presenter and the LinHelpers model code are being brought in line at the same time. This presenter needs the same treatment so the EWD module compiles again, and line item create, modify, save and refresh must behave exactly as before.

Today the presenter still uses the old vocabulary. It checks `EditMode.Create` to tell a new item from a modified one. It compares `transferItemDoc.Type` against `Core.Data.Estimation.ItemType.Line`. It passes `DefaultButton.Second` to `AskYesNoQuestion` and `LinFlags.None` to `LineItemData`. It calls `UIExchange.Refresh(CommunicateMessage.LineItem, list)` and passes `ref` arguments to `GetDispCodes` and `GetPrevSibling`. None of these match the current libraries. The sibling files show where things moved: the insert case of `EditMode` is now `Insert`, with `Modify` as the other case. Transfer item kinds come from `Jalterel.Core.Project.TransferItemType`. Line refreshes go through `CommunicateMessage.RefreshLineItems`. Several out-parameters that used to be `ref` are now `out`.

Most of the work is mechanical. The risk is in the calls where the new signature asks for more than a rename, so I want each of those to keep today's meaning. `LineItemData.ModifyItem` now takes a third boolean, and I plan to pass `true`. `BuildGroupPath` now takes two more flags, and I plan to pass `true, false`. `CountVariations` no longer takes a `VariationOptions` value, so I pass `2`, which probably caps the count at two. The caller only tests `> 1`, so counting past two adds nothing. For each of these I still need to check the library code to confirm the values match what the old call did. I won't rely on the names alone.

`Refresh` now wants an object array instead of a typed list. I'll box the new item IDs with `Select(id => (object)id).ToArray()`. I'm not adding a wrapper around the library call, because the other presenters call it directly.

For the imports, `CalculatorData` is a type, not a namespace, so it becomes `using static`. The `Translator` alias to `Ixrerio.Interface.ITables.Translator` is dropped, matching the quick entry presenter. `Translator` in the `GetDispCodes` call then probably binds to a member of this presenter. I need to confirm it isn't left ambiguous or pointing at the wrong type.

Some edge cases come from switching `ref` to `out`. In the `GetPrevSibling` loop, `doc` is both the receiver and the out target. If the call fails, `doc` may be left null, but the loop breaks right away, so the following `doc.Type` test is never reached. The three `GetDispCodes` strings are already set to null before the call, so nothing depends on their old values. The `modifyingNonLine` check and the branch that clones the current item into a local `LineItemData` both depend on the new `TransferItemType.Item` meaning the same thing as the old line type. Summary and note items must still fall outside it. I want to check that too, because the enum name changed.

Tests should fix the behaviour in place, not the names. In modify mode a non-line item keeps category and selector locked, and a line item does not. Only insert mode allows multiple item selection, and it fills insert-only defaults without combining values from the old item. Unless the user has edited past the selector, in which case the old values are still combined. A zero-quantity save still asks for confirmation with the second button as default. After upgrade items are added, the grid still refreshes with the new item IDs. The variations control is shown only when more than one variation exists.